The data-handling mode enum has several names in use for the same two modes. "Create new" appears as PoridaniNoveho, Pridavani, Porizeni or Zalozit, and "edit" as OpravaDat, Editace, UpravaDat or Opravovat, depending on which file you read. Every check should use one agreed name per mode, so the checks read consistently and the old aliases can eventually go.

This file tests the mode in two places. First, a newly saved contact person is pushed to the nearest company card up the parent chain only when the action's VeStavu equals PoridaniNoveho. Second, a selected value is passed back to a card only when the card's StavEditace is OpravaDat or PoridaniNoveho; reports (FormSestava) and lists (FormKniha) accept it in any mode. Other files test the same two modes under different names. I am moving all of these checks to Zalozeni for create and Oprava for edit, with no change to any condition's logic. Renaming the enum members is probably cleaner than adding more aliases beside the old ones.

The risk is that the old names were not true aliases. If PoridaniNoveho and Pridavani had different underlying values, some checks change meaning after the rename. I still need to check the enum definition before trusting this. Every other file that uses these names must change together, or the build breaks. Tests should pin down three things. A contact person saved in create mode still reaches the company card. A lookup returns its value to a card in both edit and create mode. A card in Zobrazeni mode receives nothing.